The estimate builder is hard to read because two local names mislead. The per-room copy of the measures, which each work adjusts (ceiling area, floor joint length, layer figures, purchase areas, wallpaper rolls) before it is priced, has a name that suggests the user's on/off work choices. The measured quantity, rounded to two places, has a name that suggests the "narrow cuts" of the covering layouts. I want names that say what each value holds, so that future changes to the quantity and material logic are not misread. Behaviour must stay exactly the same.

In the per-room loop, `roomChoices` starts as `measures` and is then rebuilt with `SetItem` for whichever measures the current work reads. These include CeilingArea from the ceiling finishes, FloorJointLength from the floor regions, and LayerArea, LayerVolume, PlasterBeacons and PlasterMeshArea from the rough layout. Rough zones override WallArea, FloorArea and CeilingArea and zero out RevealArea and Perimeter. The loop also sets WallArea and FloorArea with their purchase twins, and WallpaperRolls. The result goes to `Add` as that work's measures. Nothing in it is a choice. The real choices are `settings.Choices`, the per-`WorkPlace` booleans read a few lines earlier in the same block, so the name invites someone to confuse the two.

In `Add`, `narrow` is `work.Quantity.Evaluate(measures)` rounded to two places, midpoint away from zero. It is the measured quantity. It goes into the `WorkLine` next to the possibly manual `quantity`. A manual value is compared against it. It is also the divisor when wallpaper rolls, LayerVolume, PlasterBeacons and PlasterMeshArea scale with a changed quantity, and in the ratio applied to the shared plan work. "Narrow" means nothing here, and the layout code uses "narrow cuts" in a different sense, which makes it worse.

I am renaming rather than restructuring. The logic and the order of the `SetItem` calls stay as they are; only the names change. `roomMeasures` fits because the value is a measures map scoped to one room and one work, and it sits naturally beside the outer `measures`. For the rounded quantity, the obvious word "measured" is already taken by a variable passed into `Add`, and reusing it would shadow or confuse. So I am using `counted`, which still reads as the quantity the plan produced, as opposed to the one the user typed.

The edge cases are about not breaking the rename. `roomMeasures` must not collide with `measures`, `measured` or the static `Measures.RunsOf`. `counted` must not clash with `quantity`, `priced`, `rolls`, `sharedMeasures` or the other locals in `Add`. Every use has to move: the guards `counted > 0`, the comparisons `quantity != counted` and `quantity == counted` on the cut branch, and the `WorkLine` argument. Missing one would fail to compile, or worse, keep a stale name if a field of that name existed. The comment explaining the 12.345 to 12.35 rounding still describes the value correctly, so it stays.

The same readability sweep probably reaches a few other files with similarly misleading locals, in the surface layout, the wall path and the climate calculation. Each of those needs its own check that only naming changes where that is the intent. I don't need to change any callers of the estimate code, because everything renamed here is local.

No test should need to change. The existing estimate tests should pass as they are, especially the ones that pin the rounding: 12.345 measured becomes 12.35, and a manual 12.35 counts as unchanged, so no purchase-area override applies. Others pin the wallpaper scaling, where 7 rolls at 20 m² changed to 25 m² gives 9, the zeroing of plaster figures when the measured quantity is zero, and rough zones replacing the surface measures. If any of those is missing, adding it would guard against the rename accidentally swapping `measures` for `roomMeasures` somewhere.